In the historical data grid, when a sub configuration's "State" property changes, the affected row's overall state is not recalculated correctly. The handler passes the sub config where a group config is expected, so the row's state may never update. Rows should reflect their current state whenever a sub config changes it.

Right now, when a property-changed notification arrives with property "State", the handler calls SetAllRowState(item, config as GroupConfig). Here config is a sub config, not the row's group. The cast therefore gives null or some unrelated group, and SetAllRowState probably does nothing useful, so the row keeps a stale state. After that ResetIndex runs. The fix is to hand SetAllRowState the group config the row was built from. When rows are created, the code adds rowData to DataCollection, calls SetAllRowState(rowData, groupConfig) and registers it in RowDictionary keyed by groupConfig.Uri. That dictionary maps Uri to row, which is the wrong direction for this lookup.

I'll keep a private dictionary from RowDataViewModel to GroupConfig and fill it in the same place I register RowDictionary. In the State handler I'll call TryGetValue and only call SetAllRowState when a group is found. ResetIndex keeps running either way. I should check whether rows are ever removed or cleared, because the new map may need clearing in those spots. A test should change a sub config's State and assert that the row's state is recomputed against its own group.